Calls to game managers across the UI and gameplay scripts go through the verbose generic accessor `Singleton<X>.Instance` (GUIController, LevelManager, LocalizationService, DataManager, GameManager, ShopManager). This clutters every click handler and screen hook. Call sites should read `X.Instance` directly, with no change in behaviour, so the code is shorter and easier to scan.

Every handler in this map screen reaches its collaborators through `Singleton<GUIController>.Instance`, `Singleton<LevelManager>.Instance` and `Singleton<LocalizationService>.Instance`. That covers the back and mission buttons, `OnShow` filling `placeText` and refreshing player markers, and the location pick that opens `LocationTripPopup`. The generic wrapper adds noise without adding meaning. I want each manager to expose its own static `Instance`, probably by deriving from a generic singleton base, so callers write `GUIController.Instance` and reach the same object. That is also why I keep using `.Instance`: it keeps the one-object-per-manager contract, rather than turning to static methods or passing references down, which would touch far more code.

The rewrite is mechanical and has to cover every call site at once: the death screen, respawn purchase, HUD, inventory and location marker scripts all get the same treatment. One spot still looks up `Singleton<VALRABEX.Localization.LocalizationService>`, a fully qualified type from another namespace. I leave it alone and will check separately whether it is the same class. Control flow must stay exactly the same, for example picking the current level still does nothing. A test only needs to confirm that `X.Instance` returns the same object the old accessor did and that the screens push and hide as before.